The limits form page under the Seltefen admin WSCH pages does not build against the current web admin project. Its error, warning and success alerts pass values from an alert type enum that the master page's JavaScriptAlert no longer accepts. The page also imports a Grid user-controls namespace twice, and that namespace probably no longer resolves. The page should compile again, and its alerts should show the same information, warning and error messages with the same severity as before. Sibling admin pages have the same breakage, so this page should fit the others once all are fixed.

The page's catch blocks and its save handler all report through ((BaseMaster)this.MasterPage).JavaScriptAlert. Each call passes a severity from AlertMessageType: Error for exceptions, Information when outOpResult.IsValid, and Warning with GetErrorMessages() when it is not. BaseMaster now takes its severity from a nested enum, JavaScriptAlertType, so those AlertMessageType references no longer compile. The using block also names UserControls.Grid twice. Sibling pages such as the request form list drop the same import, which probably means the namespace is gone or unused, and the page needs to build without it.

The fix I'm making is to qualify each severity as BaseMaster.JavaScriptAlertType. Error, Information and Warning each map to the member of the same name, and the message text stays unchanged. BaseMaster is already in scope through the MasterPages using, since the casts use it. I'm not adding a using alias for the enum, and I'm not writing a local helper that hides the cast, because the sibling pages use the same explicit style and I want the pages to stay consistent. The Pages-namespace siblings spell the enum out in full because they have no MasterPages using, but that is not needed here. I'm deleting both Grid imports and leaving the duplicated UserControls and Pages usings alone. They are harmless, and cleaning them up is outside this fix.

It's worth confirming that nothing else in the file uses a Grid type. If it does, dropping the import would only move the build error somewhere else, so a quick search for any remaining Grid identifier is needed. The project has to compile with every page converted together, and since other files also change, the build is the real check.

There isn't much logic here to test. The useful checks are that a failed save shows the warning styling with GetErrorMessages(), a successful save shows the information alert with "Ofício salvo com sucesso", and a thrown exception shows the error alert with ex.Message. That confirms each old severity landed on the matching JavaScriptAlertType member.